The stair wrapper code uses throwaway local names such as styTmp, pAecSWC, value, p, impObj2 and __managedLocal. These names say nothing about what the variables hold. Rename them after what they hold so the indexers and accessors are easier to read and maintain, without changing behaviour.

The width-constraint indexer getter checks the index and throws ArgumentOutOfRangeException when it is out of range. It then asks the stair's native object, through AecStairGenPropsGetWidthConstraints(index), for an AecStairWidthConstraint pointer. If the pointer is non-null, the getter wraps it with RXObject.Create(..., false) as a StairWidthConstraint; otherwise it returns null. The locals are named styTmp and pAecSWC. "sty" suggests a style object, which this is not, so the names mislead. I am renaming them to constraint and pConstraint and keeping the managed/native pairing visible through the p prefix.

This is purely a rename. The null check, the autoDelete false argument and the return path all stay identical, so no behaviour can shift. I am applying the same treatment to the sibling getters for component definitions, components, interferences, body modifiers, outlines and the calculator data, so the naming stays consistent across the stair wrappers. The existing tests should pass unchanged. At most, a test could pin down that a null native pointer still yields null and a valid index still returns a wrapped object.